The map drawing form, which saves and deletes the floor plan and its marker positions, uses its own names for the log target, the database column types, the broadcast job codes and the audit log categories. Sibling forms describe the same things with different names, so a single action is audited and broadcast differently depending on which screen performed it. The shared definitions are being brought to one vocabulary. This form needs to follow it. It must keep writing the same records, and its audit entries and client notifications must line up with what the other map forms produce.

On save, this form deletes the existing tMapImage row and writes a new one. That record has five column groups, typed DEF_STRING, DEF_KSSTRING, DEF_STRING, DEF_LONG and DEF_BLOB. It then writes iMapDrawing rows of three groups, with the map code as DEF_STRING and the two positions as DEF_LONG, and stops the loop on the first non-zero return. After that it broadcasts JOB.MAP with JOB.SAVE and writes an audit entry under LOG.DRAWING, LOG.SET, LOG.SAVE with m_fileName. The delete path clears m_curMapImages, sends the same JOB.SAVE broadcast and audits under LOG.DRAWING, LOG.SET, LOG.DELETE. The form's logger is created with LogType.FILE.

The problem is that each form has its own dialect for these concepts. The terminal drawing form uses COLTYPE_* and the registration form uses CT_*, both for the same tMapImage columns, and the work shift form uses DtString/DtInteger for its wWorkShift columns. The shared enums are collapsing onto one set: COL_CHAR, COL_VCHAR, COL_LONG and COL_LVBINARY for columns; LogType.Manager and LogType.Database for loggers; JOB.MODIFY and JOB.DELETE for jobs; and SECTION_/DETAIL_/PROC_ triples for audits. Once that happens, this form's old names no longer fit. Its audit categories also differ from the registration form, which files drawing positions under SECTION_LOCATION and DETAIL_DRAWINGPOSITION. As a result, an auditor cannot tie together the insert and the later modify of the same plan.

I will move this form onto the unified names directly instead of keeping the old members as aliases, because aliases would let the dialects creep back. For the column types I follow the mapping the sibling forms now use for the same tables. C_Code becomes fixed CHAR. C_Name and C_FileName become VCHAR. L_FileSize, L_PosX and L_PosY become LONG with length 4 as before. B_FileData becomes LVBINARY. For iMapDrawing, C_MapCode becomes VCHAR, matching the registration form. The column counts 5 and 3 and the value and length arguments stay as they are. The save broadcast becomes JOB.MODIFY and the audit becomes SECTION_LOCATION, DETAIL_DRAWINGPOSITION, PROC_MODIFY, still carrying m_fileName. The delete path keeps its empty strings, uses PROC_DELETE, and also broadcasts JOB.MODIFY.

There are a few edge cases. DEF_KSSTRING apparently signalled a multibyte name, and its exact meaning is unclear. I still need to confirm that COL_VCHAR sends names of the length Common.GetLength reports without truncating or re-encoding them. Changing C_Code from a string type to fixed CHAR may also change padding on the server, so reading the code back and comparing it against the padded codes the other forms write deserves a look. Receivers of the map broadcast probably switch on the job code. Those that acted on SAVE must act on MODIFY. The terminal drawing form's handler now tests JOB.DELETE instead of JOB.DEL, so every listener needs checking.

Beyond this form, the enum definitions themselves change, along with the other map forms, the work shift form and probably any remaining code that uses LogType.FILE, LT_UDB_LOG or the old column, job and log names. The build will reveal any leftovers. Any code that reports on audit rows by the old category values probably needs updating as well.

A test should save a plan with a multibyte name and read the tMapImage row back. The code, name, file name, size and blob must match exactly, and the iMapDrawing positions must round-trip. It should also check that save and delete each produce one audit row under SECTION_LOCATION/DETAIL_DRAWINGPOSITION with PROC_MODIFY and PROC_DELETE respectively. Finally, it should check that another client reloads the map on the JOB.MODIFY broadcast.